The data migration stops part way through copying staff records whenever a staff member has no gender, birthday or hire date recorded, which leaves the new table half-filled. Separately, the step that turns customer discount rates into rate rules appears to select no customers at all, so no rules are ever created. Missing staff values should not abort the copy, and every customer whose rate is set and is neither 0 nor 100 should yield a rule, so the migration completes with correct data.

In the staff copy loop, gender is passed straight from rso into Convert.ToInt16, and birthday and hire date into Convert.ToInt64. The existing comment already says these conversions throw on a DBNull value, so one null field ends the whole copy. Rather than add null checks at each site, I will pass each value through clfun.Val first and convert its result. The project already uses this helper, and it probably turns null into 0, but I need to confirm what it returns for DBNull and for non-numeric text before I rely on it. A null will then be stored as whatever Val gives, not dropped, so I will reword the comment to say so. The other staff fields are left as they are.

The rate-rule query filters kokyaku with 掛率<>0 and 掛率<>100 and 掛率<>null. Comparing anything to null with <> is never true in SQL, so the last condition is never satisfied, the where clause rejects every row, and the loop that builds the rules probably never runs. The fix is to write 掛率 is not null. This keeps the plain null exclusion and makes the filter pass customers with real rates. The 0 and 100 exclusions stay the same.

For tests, I want a staff row with null gender, birthday and hire date to copy through without an exception, with the stored values matching what Val returns. The customer query should return exactly the customers whose rate is set and is neither 0 nor 100, and customers at 0, at 100 or with a null rate should produce no rules.